The project fails to build because this file declares TListBoxStrings again, a type that a sibling StdCtrls file already defines and builds. In the same way, a Delphi namespace file repeats declarations that already live in the built Elrevia.Delphi file. TGCHandleListMeta also derives from a base whose name is unclear and probably does not resolve. Each type should have exactly one compiled definition and a valid base, so the assembly builds.

At present this file defines TListBoxStrings and its nested meta class in Elrevia.Vcl.StdCtrls. The same declarations also exist in 003 Elrevia._C.Vcl.StdCtrls.cs, which is compiled, so the compiler sees duplicate definitions. TGCHandleListMeta derives from Elrevia.Delphi.System.e. That name is unclear, and the other meta classes probably use Elrevia.Delphi.ClassReference, so I switch its base to that. I should still check that ClassReference exposes whatever the static GCHandleListMeta singleton and the remaining meta members rely on.

I could delete the repeated block outright. Instead I wrap it in #if FLAT_REPEATS and add a header comment naming the file that owns the live copy. That keeps the text for comparison without compiling it, as long as nobody defines the symbol. The Delphi file with the bool-like struct and the BeforeFree interface gets the same guard and comment, and the ordering there matters: the struct ahead of the guard stays active. TGCHandleList stays outside the guard because it is not duplicated. As a test, a plain build should succeed, and references to TListBoxStrings and TGCHandleList should resolve to one type each.